Data from one audit leaks into others. Abandoning an audit clears multi-check picks made on other audits' questions. Generating a report can update another audit's unfinished saved entry, marking it sent and writing its rules, when that entry was stored first. A retake that the camera does not complete deletes the existing audit photo, even though the audit still points to it. Each audit should touch only its own saved entry and picks, and a cancelled retake should keep the old photo. I want tests that hold these behaviours in place.

Several places look up the saved audit with a filter shaped like Status == "I" || (Status == "N" && Audit_Npk == OriginNpk). The first clause has no audit key, so any in-progress entry matches. If another audit's "I" row sits earlier in the table, FirstOrDefault returns it. The report path then stamps that row with the report rules and status "S", and the current audit's own entry stays untouched. The lookup queries have a similar problem: they take every Lweb_audit_setup_lookup with IsSelected and do not check which audit's question it hangs off. Abandon, save and upload therefore reset or send picks from every audit.

Most of the fixes sit in the view and view-model code. The status clauses get grouped so that the Audit_Npk match applies to both "I" and "N". The lookup filters only keep lookups whose question_link matches the OriginNpk of one of the current audit's questions. RetakePicture stops calling DeletePicture before the camera opens. It keeps the old path, awaits TakeAPicture, and deletes the old file only if AuditPhotoSource has changed and the old path is not blank. I prefer this to restoring the file after a failed capture, because the old path is never left pointing at nothing. My part here is the tests that pin these behaviours, using the existing harness.

For the retake, I go to the summary, tap BtnFor_AuditNoteAndPhoto, feed CrossMedia.NextPhotoPath a photo and press Camera. I then poll until audit 1's AuditPhotoPath is set and capture that path. Next I clear NextPhotoPath so the fake camera has nothing to return, and press Retake. I expect the "No Camera :( No Camera Awailable" answer, and the captured file must still exist on disk. The cancelled capture probably leaves AuditPhotoSource equal to the old value, so nothing gets deleted.

For abandon, I extend the free-mode test by inserting a selected lookup with question_link 605 before tapping BtnFor_Continue. The number is probably not one of audit 1's question origins. Once the warning is accepted, the existing checks on saved audits and CAnswer stay as they are. I also look up that lookup by its npk and assert IsSelected is still true. If 605 turns out to collide with a question of audit 1, the test proves nothing, so that is worth checking.

For the report link, I use the signedIn hook of ToSummary to store an "I" LSaved_Audit with Audit_Npk 3 ahead of the audit's own entry. That makes it the first match under the old filter. After Download, the entry with Audit_Npk 1 must have status "S", and the other entry's Rules must still be null. The existing Saved() helper probably returns the first row, so I read both rows by key instead.